The restore window offers the wrong parts. It still lists Stimmungen, Medien and Schluesselbund, but not Termine, Listen, Rahmen or Beispiele. Users need checkboxes that match what can now be restored, in a sensible order, and the confirmation should list exactly what they picked.

Right now Einspielfenster builds its checkboxes from a fixed array of Teile values. The dictionary is filled in that order and the panel is built from its values, so the array sets the order on screen. On confirm, the click handler ORs together the keys of boxes that are both checked and enabled, starting from Teile.Keine, and returns early if nothing is left. The set of parts has probably been reworked in the Teile flags elsewhere: the empty value is now Nichts, and Stimmungen, Medien and Schluesselbund give way to Termine, Listen, Rahmen and Beispiele. The window has to follow, and rewriting the one array keeps ordering in a single place.

I still need to check that Wiederherstellung.Text has a label for each new part. Otherwise the bulleted confirmation shows a bad entry. A test should pin down three things: the checkbox order, the early return when no box is checked, and that checked but disabled boxes stay out of both the result and the message.